In the barcode generator class, several methods store a result in a local variable only to return it on the next line. Examples are GetPreviewImage, GetImage and the three-argument RenderBitmap overload. This adds noise and trips style analyzers. These methods should return the expression directly. Behaviour and public signatures must not change.

Today GetPreviewImage and GetImage each call RenderBitmap with ImageFormat.Bmp, 96f and SizeF.Empty. They assign the result to a Bitmap local named bitmap and then return it. The RenderBitmap overload that takes a single dpi does the same thing when it forwards to the dpiX/dpiY overload, passing dpi twice. The local does no work: nothing is checked, disposed or changed between the assignment and the return. So the fix is to return the call directly. The same cleanup is going on across the other barcode and quantizer files, so this file should follow it to keep the codebase consistent.

I am leaving the method signatures alone. GetPreviewImage and GetImage still declare Image as the return type while RenderBitmap returns Bitmap, so the implicit upcast stays. Evaluation order and ownership of the returned bitmap are unchanged, so callers see no difference. No new tests are needed. Existing tests that check the size and pixel format of the preview and full images should pass unchanged.